The test harness's simulated drag does not behave the way Unity delivers drag events, so scene tests that drag cards can fail or pass for the wrong reasons. In Unity one object takes the whole drag (begin, drag, end) and is recorded as the pointer's dragged object. The drop goes to the first object that takes drops, up from the target. A script's exception in a handler is logged, not thrown, and disabled handlers get nothing. Object paths passed as arguments should also resolve from a scene root first. Tests such as deck swaps and playing from the hand should see Unity's behaviour.

Today `Drag` builds a `PointerEventData` with `pointerDrag` set to the pressed object itself. It then resolves the begin-drag, drag, end-drag and drop handlers separately through `Handlers<T>`, each walking up from `from` or `to`. So begin, drag and end can reach different objects when only some of them sit on a parent. `pointerDrag` can also name a child that handles nothing, which a card script reading `eventData.pointerDrag` would mistake for the card. Any exception thrown by a handler escapes into the test. Unity's `ExecuteEvents` logs it and carries on.

My plan is to follow Unity's order more closely. I find the dragged object once, as the first object up from the pressed one that has an `IDragHandler`, and set `pointerDrag` to it. I send begin, drag and end only to that object, and skip them entirely when nothing up the hierarchy takes drags. The drop target is found the same way from `to` with `IDropHandler`. Then a small `Send<T>` delivers one event to the handlers on a single object. It skips behaviours that are not `isActiveAndEnabled`, works on a copied list in case a handler adds or removes components, and routes exceptions to `Engine.LogException`.

I could keep calling `Handlers<T>` for each event and only wrap the calls in try/catch. That would still let begin and end drift onto different objects from the drag, which is the real mismatch. Reusing `Handlers<T>` to find the object, and then fetching that object's components in `Send`, keeps one rule for "first enabled handler up the tree". The summary of `Handlers` should say it looks for an enabled handler. I still need to check that its body really filters disabled behaviours, or the two parts disagree. Separately, argument conversion for `GameObject` and `Component` should try `Engine.FindRoot(arg)` before `Find(arg)`, so a path starting at a scene root resolves to that exact object.

Edge cases: a press on an object with no drag handler anywhere above it must not throw, and must simply send no drag events. A drop with no receiver should still end the drag. A handler that destroys its own object during begin drag should not stop the later steps. Tests should pin this down through real scenes. Dragging a deck-bar card onto the collection page, and back, should change the "14/15" and "15/15" counts. Dragging from `Canvas/Hand_Player/0` to a `GamingBoard` slot should play the card. A refused drop, such as a full deck or a same-name card, should leave the deck unchanged and raise no exception.